When a tariff has a period shorter than the meter's reading interval, costing a date range never finishes. For example, with a 60-minute interval and a 07:00–07:30 weekday period, building the costing rows hangs. Each period should take the interval that starts in it. In that example, a day of hourly readings should split 7, 1 and 16 kWh across the three periods, and the table should return promptly.

Both loops that walk the totals, the per-period summation and the cost loop, work out how many readings a period takes as numMinutes(period) / interval. For a period shorter than the interval, that integer division gives zero. The inner loop then consumes nothing and i never moves. The comment admits that time only advances by zero, so temp probably stays inside the same short period and the outer loop spins forever. I can see two ways to fix it. One is to fold a short period's time into a neighbour. The other is to clamp the count to at least one, so the period takes the one interval that starts in it. Clamping with Math.Max(1, …) is a local change, guarantees progress on every pass, and gives a sensible attribution.

Both loops must change the same way, or the cost loop will still hang after the totals loop is fixed. Both comments should then say the count runs from 1 to n. One edge case: after a short period takes a full interval, the next period starts a little late but still takes its own numMinutes / interval count. The existing i < totals.Length guard in the totals loop, and the throw on reading past the end of totals in the cost loop, bound the end. A test should feed 24 hourly readings for a Monday with periods 00:00–07:00, 07:00–07:30 and 07:30–23:59. It should run under a timeout so a hang fails instead of blocking, and assert totals of 7, 1 and 16.